The repository and service classes are full of throwaway locals: a result is stored in a variable only to be returned on the next line, or an unused int from a save or delete call is assigned and never read. This clutter makes the data-access code harder to read and triggers unused-variable warnings. The tidy-up must leave behaviour unchanged.

In the configuration repository, Get(long Id) awaits GetItemAsync into a local configuracion and returns it. Gets() does the same with a List from GetItemsAsync. The parameterless Get() calls configuraciones.ToList().First(), which builds a list only to take its first element. None of these intermediates is used for anything else. I'll return the awaited calls directly and call First() on configuraciones itself. That should behave the same, assuming configuraciones is an in-memory collection, which I think is likely. If it were a lazy query, dropping ToList() would still give the same first item. The empty case is handled by the earlier branch, so I'm not changing it.

I could just add discard assignments, but returning directly is simpler. The same pattern appears in the other repositories. There the unused int and var results of SaveItemAsync and DeleteItemAsync become plain awaits, and the pedido, zona and producto getters return directly. In the API service, I'll also rename the _Client local to client. Any existing tests should keep passing without changes, with Get() still returning the first stored configuration.